When a saved manpower requisition level is reopened, its linked designations probably come back empty or wrong. Reading the record should return the same designations that were stored with it, so that users can view and edit a level without losing or altering its designation links.

At the moment the record loader fills record.CommonInfo from the row. It then fills record.DesignationIDs by calling FWDataFunctions.GetCommonMappingString with the record's ID and the mapping type LANRERIAMappingType.ManpowerRequisitionDesignationID. The other mapping type, ManpowerRequisitionLevel_WithDesignation, probably names the level-to-designation link more exactly. My guess is that the save path writes the link under that type, so the read path queries a type that has no rows for a level. The fix is to read with ManpowerRequisitionLevel_WithDesignation. I am not changing the helper or adding a fallback that tries both types, because that would hide the mismatch.

Before relying on this, I still need to confirm that the save code and any delete or cleanup code use ManpowerRequisitionLevel_WithDesignation. I also need to check whether anything else still reads with ManpowerRequisitionDesignationID. Existing data stored under the old type, if there is any, needs a look as well. A test should save a level with several designations, load it back, and assert that DesignationIDs matches what was saved. It should also check that a level with no designations loads with no error in err_msg.